On the liquidus temperature standard screen, when a user adds several rows (or edits several) and then clicks Save once, only the row that currently has focus is written to the database. The table then accepts all its pending changes, so the other new or edited rows look saved on screen but are lost. Save should write every row the user added or changed in that session. Each new row should become an insert and each edited row an update, even when both kinds are mixed. Otherwise standards that users believe were entered silently go missing.

The save path first checks that dataTable1 has rows. It then looks at the text in strMess, which is either "液相线温度标准保存成功！" or "液相线温度标准修改成功！", to pick between an insert and an update. It builds one TableFields list from this.urGridLTemp.ActiveRow and makes a single doSimpleSave call through CommonClientToServer. If that call succeeds, dataTable1.AcceptChanges() marks every pending change in the table as committed, including changes that were never sent to the server.

The cause has two parts. First, only ActiveRow is ever read, so a second added row is never sent. Second, strMess holds one mode for the whole save, so a mix of new and edited rows can't be handled correctly. The later AcceptChanges then clears the unsaved rows' Added or Modified state, which hides the data loss.

I'll loop over urGridLTemp.Rows instead and decide per row. Rows the user is working on are probably the ones left with Activation.AllowEdit, so I skip every other row. Whether a row is an insert or an update comes from the row's own state: the DataRowView's underlying Row.RowState is DataRowState.Added for an insert, and anything else is an update. I prefer this to strMess because it is the real state of each row rather than the last button pressed. I keep the existing argument layouts exactly. An insert calls GetMaxID for each row and sends strTempId, STEELNAME, LIQUIDUSTEMP and BEYONDTEMPT to frmLTemp_Save.select. An update sends LIQUIDUSTEMP, BEYONDTEMPT and ID, in that order, to frmLTemp_Update.select. Calling GetMaxID before each insert should give each new row its own ID, assuming it re-reads the current maximum from the database. I still need to check that.

Each row gets its own TableFields list and its own server call. I declare retDataSet before the loop so the existing success check after it still works. On the first error, meaning strErr is not empty or retDataSet is null, I stop the loop. AcceptChanges is then skipped and the error handling after it runs as before. There is a caveat: rows saved before the failing one are already in the database while the table still marks them as pending. A retry would send them again, and for added rows that could mean duplicate inserts. Making the whole save all-or-nothing would need the server side to take a batch, which is a bigger change than this fix. The unused local str2 in the update branch stays as it is.

Edge cases. If no row has AllowEdit, retDataSet stays null and the success branch does not run. I need to check how the surrounding code reports that case to the user, or whether the Rows.Count guard makes it unlikely. Rows that are not editable are never touched, so a Save with one edited row still sends only that row. I should also confirm that rows go back to a read-only activation after a successful save, so they are not sent again next time.

A test should open the form, click Add twice, fill in STEELNAME and LIQUIDUSTEMP on each new row, click Save once, and then query SCM_LIQUIDUS_TEMP to check which STEELNAME values were stored. The point to pin down is that the earlier added row is no longer dropped. A further case worth covering is one edited existing row plus one new row saved together, checking that the edit is applied as an update and the new row as an insert.